A player with exactly 20000 xp, the top threshold, is probably shown the wrong level by the player stats panel instead of the maximum level 10. Reaching 20000 xp should count as the top level, just as any higher amount does, so the display matches the player's progress.

CalculateCurrentLevelFromExp keeps its band thresholds in maxExps, ending at 20000, and returns the index of the first threshold above xp. Before the search it checks whether xp is past the last threshold and, if so, returns the last index, 10. That check uses a strict less-than, so 20000 itself is not caught. No threshold is above 20000, so the search probably finds nothing and the result stays at its initial 0, the same as negative xp. Meanwhile 19999 gives 10, because 20000 is the first threshold above it. The cap only misses the exact boundary.

My fix is to make the cap inclusive (less-than-or-equal), so 20000 and above return 10. I could add a sentinel threshold or change the search instead, but the search is correct for every other value, so the comparison is the narrowest fix. The doc comment needs to say "20000 or more gives 10". Tests should check 19999, 20000 and 20001 all give 10, plus the documented cases: 250 gives 2, 0 gives 1, and negative xp gives 0.